The method that inserts a test record builds its insert statement in a new local variable instead of the command variable used elsewhere in the method. Anything that later reads that command variable, such as error reporting, may not see the statement that actually ran. The insert should go through that shared variable. A small readability tidy in the initialisation check is welcome too.

In the insert path, the code formats the insert into {0} statement into a freshly declared local, strCmd, and passes it to _dbCom.ExecuteNonQuery. The name differs from strCMD only by case, and strCMD is probably declared earlier in the same method or at a wider scope, maybe for an earlier query or for logging in a catch block. If so, strCMD keeps an older value while the insert runs under a different name, so diagnostics tied to strCMD would describe the wrong statement. I still need to look at where strCMD is declared and who reads it. I will drop the local declaration, assign the formatted text to strCMD, and pass strCMD to ExecuteNonQuery. The format arguments, the parameter array and the failure check on a result below zero stay as they are.

Separately, HasInit uses a ternary that returns false or true on _dbCom == null. Returning _dbCom != null means the same thing and reads more plainly. A test should confirm that HasInit is false before Init and true after it succeeds. For the insert, a test should check that, when the insert runs and especially when it fails, the command text exposed through strCMD is the insert statement.